Several player state classes, including the use-item state, subscribe to the sprite animator's completion event through a handler named as though it only handles attack animations. In practice it reacts to landing, wall-grab, jump and item-use clips. The misleading name confuses readers and should describe what the handler actually does.

In PlayerUseItemState, EnterState plays useItemAnim and hooks OnAttackAnimDone onto tkSpriteAnimator.AnimationCompleted, and ExitState unhooks it. The handler sends the player back to the ground state unless the clip is "AirDash". Nothing here is about attacking, and the same misnamed handler appears in PlayerOnGroundState ("Land"), PlayerGrabbingWallState ("StartGrabWall") and PlayerJumpState (the jump start clips). The name probably started in one state and was copied into the others. I'm renaming it to OnAnimationDone everywhere, because a generic name fits all these uses. I considered pulling a shared handler up into PlayerState, but each state's logic is different, so a plain rename is enough.

The rename has to match in both the += and the -= in each class. If they differ, the -= names a method that no longer exists and the class does not compile. The method is public, so I still need to search for outside callers of OnAttackAnimDone. Behaviour does not change. A useful check is that moving between states does not leave extra AnimationCompleted subscribers behind.